The game's save file can end up cut short. If a save on disk is truncated, the game should still start, and the next save should write the complete file instead of leaving a partial one behind. Today an interrupted load or save can leave the file short and the storage container in a bad state, so later saves may fail quietly or stay incomplete. Players lose progress with no error shown, so every save and load should finish cleanly and leave a whole file on disk.

Right now each save and load path opens a StorageContainer with OpenContainer(device, "AppleJack2Save"), opens "aj2save4.dat" as a Stream, and wraps it in a BinaryWriter or BinaryReader. None of these are ever disposed. So the file stream is probably not flushed when a save ends, and the bytes still in its buffer may never reach the file. Each path sits inside a try, so when reading a short file throws partway through the loop over i up to 61, the handles are just dropped, still open. A later save that opens the same file with FileMode.Create may then collide with that open handle, or write through a stream that is never flushed. Either way the file stays short.

I want disposal to happen on every exit, including the exception path the try swallows, and I want as little churn as possible in these long methods. C# using declarations do both. They release the objects in reverse order: first the writer or reader, then the stream, then the container, so the data is flushed before the container closes. Wrapping each method in nested using blocks would re-indent large bodies for no gain. Calling Close by hand at the end would still skip the exception path. In the load method, the read branch and the create branch each declare their own stream, scoped to that branch. The container lives until the end of the try. This needs C# 8 or later, so the project's language version probably needs a check.

A test should place a truncated save, for example 500 zero bytes, in the AppleJack2Save folder. It should wait until loading has finished, trigger StorageDeviceSelected, and then assert that the file on disk is the full length, 1299 bytes. It should also check that the game still gets past the splash screen.